The cash-book entry dialogs do not agree on what kind of input field each text box is. The same box, such as the tax key or the cost-centre box, is marked one way in one form and another way elsewhere (Pflichtfeld, Steuerschluessel, code), so focus handling and validation can differ from dialog to dialog. The names for the cash-report movement kinds also carry a redundant "Kasse" prefix. Every form should use one shared, type-based set of field kinds, and short movement names, so that each kind of box behaves the same everywhere.

This form calls KasseBaseManagement.FeldGotFocus when a box is entered and KasseBaseManagement.FeldLostFocus in TextBox_Validating, where a true result sets e.Cancel and keeps the focus in the box. The amount box gets KasseFeldArtEnum.Betrag. The tax key, SOLMEREX and cost-centre boxes get Pflichtfeld. The offset account and text boxes get Normal. The constructor switches on KassenberichtBewegung members such as KasseBetriebsausgaben, KasseBarentnahmen, KasseBareinlagen and KasseAbzugVstRechnungen to set the window title, the label and the E/A letter.

The trouble is that each dialog invents its own names. Among the sibling forms, one uses Steuerschluessel and Bewegungstext, another uses Buchungstext, and a third uses lower-case edit, date, code and text. The same box ends up with different kinds depending on the form, even though the manager probably only cares what sort of input it is checking. I am moving everything to one vocabulary named by data type. Amounts become Decimal. Tax key, SOLMEREX and cost-centre boxes become Numerisch. Account, open-item and free text boxes become Text. The short date box in the daily entry form becomes DatumKurz. The movement kinds lose their prefix, and KasseAbzugVstRechnungen becomes simply Rechnungen. The title text "Bereits versteuerte Rechnungen" still says what that case means.

I could keep names that describe the purpose of each field, like Steuerschluessel or Betrag, and just make the forms agree. But purpose names are exactly what drifted apart, and they tie the manager to particular boxes. Type names describe what FeldGotFocus and FeldLostFocus actually do with the text, so a new box can pick a kind without needing a new member. The enum definitions and the code in KasseBaseManagement that switches on them still need a look, and every other form that uses the old names has to move as well.

In this form the comment says the kind passed on focus matches the one passed in TextBox_Validating. I keep that true by pairing Decimal, Numerisch and Text consistently in both places, and also in the call at the end of setup that focuses betragTextBox. The offset account box only gets FeldGotFocus when bewegung.ContainsTeilbewegungen is false. When there are parts, the box only shows "*" and no single account applies, so its Text kind must not reject that value on validation. I leave that branch as it is.

The behaviour after a successful FeldLostFocus stays the same: parsing the amount, looking up the tax key id, checking SOLMEREX against the already validated offset account, and the text block replacement. Only the field kind argument changes. If the old Pflichtfeld meant something extra, such as refusing an empty value, that meaning has to live in Numerisch now or in the later checks. I need to confirm this in the manager before I rely on it.

A test should check that each box in each dialog uses the same field kind on enter and on validate. Invalid decimal input in the amount box should cancel validation and keep the focus there. Non-numeric input in the tax key, SOLMEREX and cost-centre boxes should be handled the same way in every form. The constructor should still map Betriebsausgaben and Barentnahmen to "A", and Bareinlagen and Rechnungen to "E", each with its existing title and label.